The enum behind every BER header's tag class is hard to read and partly wrong. It is named as if it held Ember filter fields. It has three names for the context-specific value (Context, ContextSpecific, cnt). It has a "Constructed" entry at 0x40, the same value as Application, and a "Primitive" entry at 0, which mix up tag class with the primitive/constructed flag. Callers pick whichever alias they like, so the decoders and encoders disagree in spelling.

I want one clearly named set of tag classes: universal, application and context-specific, one name each. Every header built in the library and its tests should use it, with the encoded bytes unchanged.

This file decodes the context-tagged fields of several Ember elements. Each decoder reads a header from the frame state with `state.GetReader()`. It builds a `Header` whose `Context` is `EmberFilterField.ContextSpecific` and whose `Encoding` is a universal type number used as the context tag number: EndOfContent for tag 0, Boolean for 1, then Integer, BitString, OctetString, Null, ObjectIdentifier, ObjectDescriptor, External, Real, EmbeddedPdv and Enumerated. It then asks `BerCodec.TagsEqual` whether the two match. This file already uses the fullest spelling, `ContextSpecific`. Other places write the same 0x80 as `cnt` or `Context`, and the encoder uses `Application` for its application tag.

The real problem is the enum itself. Its name suggests Ember filtering, not BER identifier octets. Three members share 0x80, so a reader cannot tell whether `Context` and `cnt` mean something different from `ContextSpecific`. Worse, `Constructed = 0x40` collides with `Application`. In BER the constructed flag is a separate bit, not a class, so that member invites someone to set a class when they mean the constructed form. `Primitive = 0` has the same confusion at the universal class value.

I could keep the old enum and mark the extra aliases obsolete. I could also add a new enum beside it and migrate gradually. Both leave the misleading members reachable for a while. The type is `internal`, so nothing outside the assembly depends on its name. A straight rename to `BerTagClass` costs nothing outside this codebase. The new members are `Universal = 0`, `Application = 0x40` and `ContextSpecific = 0x80`, one name per class. The doc comment is rewritten to list all three classes with their bits. Renaming the `Header.Context` property to match is tempting, but it touches far more code, so I leave it alone here.

Behaviour should not move. Every replacement maps a 0x80 alias to `ContextSpecific` (0x80) and `Application` to `Application` (0x40). So every `Header` compared in `TagsEqual` or passed to the encoder carries the same numeric class as before. The risky spots are any uses of `Primitive` or `Constructed` elsewhere. Those members disappear, so the build will flag them. Each needs a look to decide whether it meant the universal class or was really reaching for the constructed flag, which belongs somewhere else entirely.

Besides this file, every other site that names the enum must switch. That includes the element decoders using `cnt`, the encoder building context and application headers, the value-setting path on the provider, and the tests that build `ValueHeader` and frame helpers. Because the old type name is removed outright, the compiler finds any site I miss. Some of the further changed files probably hold more such uses, and I will sweep them the same way.

For tests, the existing codec tests already build context-specific integer headers and round-trip values. They should keep passing with only the spelling changed, which shows the bytes are unchanged. I would also pin the encoded identifier octet of a context-specific and an application header to make sure the class bits stay 0x80 and 0x40. I would add one decode check here showing that a context tag 0 header still matches while a universal-class header with the same number does not.